The settlement-to-bank-entry relationship query returns relationship types under one set of names, while the code that deletes entries, reverses settlements and changes a settlement's bank account compares against others (individual, type A/B, "several", one-to-one in different spellings). Bill situations have the same kind of mismatch. As a result, callers and query do not agree on what each relationship kind is called. I want one consistent naming for relationship types and bill situations used everywhere, so these financial operations branch on the same values the query returns.

The query class has two methods, one starting from a settlement and one from a bank entry. Each loads both sides of the link and classifies it. It returns SemRelacionamento when the first list is null or empty, Relacionamento11 when both counts are 1, Relacionamento1N when the settlement-side count is above 1, and RelacionamentoN1 when that count is 1 and the entry-side count is above 1. Otherwise it throws "Tipo de relacionamento não identificado". The classification is fine. The problem is the names. Callers test INDIVIDUAL, BAIXA_A, BAIXA_B, Varios and UmParaUm, so TipoRelacao is referred to in several spellings that do not line up.

I am settling on Sem_Relacionamento, Um_para_Um, Um_para_N and N_para_Um, and only renaming the returns here. Keeping the counting logic untouched means the rename cannot change behaviour. That includes the existing quirk where the settlement-based method checks only the first row's LancamentoId. Callers map as follows: INDIVIDUAL becomes Sem_Relacionamento, BAIXA_A/BAIXA_B become Um_para_Um/Um_para_N, Varios becomes N_para_Um, and UmParaUm becomes Um_para_Um. SituacaoTitulo needs the same treatment, with APONTADO/BaixaParcial becoming Parcial and EM_ABERTO/SemBaixa becoming Aberto. The enum declarations, and any other uses or persisted values, probably need a look as well.

A test should pin each count combination in both methods to its expected member: empty gives Sem_Relacionamento, 1/1 gives Um_para_Um, a settlement with more than one entry gives Um_para_N, and one entry with several settlements gives N_para_Um. It should also confirm that the unclassifiable case still throws.